The hook classes for DrawSettingButtonEventArgs and its nested OriginalMethodDelegate are plain static classes. Every orig_ and hook_ delegate has to be declared inside this one file. That rules out keeping some of those declarations, with their documentation, in a separate file, which is the direction the neighbouring hook groups are taking. I want these two classes to be openable from other files the same way. Each delegate should be declared exactly once across the project. The public hook surface must stay the same: the same event names, the same delegate names and signatures, and the same EditorBrowsable hiding.

Right now DrawSettingButtonEventArgs is a non-partial static class. It exposes a static ctor event and declares both orig_ctor and hook_ctor for itself. Its nested OriginalMethodDelegate class has events for ctor, Invoke, BeginInvoke and EndInvoke. Next to those events it declares the full set of delegates: orig_ctor and hook_ctor taking the object and nint pair, orig_Invoke and hook_Invoke with the ref bool mouseOver, ref float scale, positions, the two strings and the Action, the async BeginInvoke pair with AsyncCallback and object, and the EndInvoke pair taking an IAsyncResult. Every one of them carries EditorBrowsable(Never).

The other hook groups are being reworked the same way. PreDrawMenuEventArgs, DrawProj_TheHorsemansBladeEventArgs, PrepareDrawnEntityDrawingEventArgs and the rest become partial, and delegate declarations move between files so that each lives in one place, often with a summary explaining what a hook can do with orig. Because DrawSettingButtonEventArgs is not partial, no second file can contribute members to it. If the same delegates are declared in a companion partial, the compiler reports duplicate definitions. So the class and its nested class both need to become partial, and this file has to stop declaring whatever the companion declares.

For this group, I keep the hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegates here, along with the outer hook_ctor. I drop the orig_ctor, hook_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke delegates from OriginalMethodDelegate, and the outer orig_ctor too. The remaining members still refer to those names. The ctor event refers to hook_ctor, the kept hook delegates take orig_ delegates as their first parameter, and the outer hook_ctor takes orig_ctor. So the partial counterpart must declare every one of them with identical signatures. I still need to confirm that companion declaration exists for DrawSettingButtonEventArgs and matches exactly.

I could instead keep everything here and only add documentation inline. That would leave this group shaped differently from its neighbours, and it would block anything that wants to declare members of these classes from another file. Renaming the delegates to avoid clashes is not an option, because the names are the public hook surface. Making the classes partial and declaring each delegate once is the least invasive route.

There are a few edge cases. Both the outer and the nested class must carry partial in every declaration, otherwise the nested partial is rejected. Every part must agree on public static, or the compiler refuses to merge them. The orig_ctor signature uses nint here, while other companions spell the method parameter as global::System.IntPtr. These are the same type, so a declaration in either spelling still binds. The EditorBrowsable(Never) attribute must be kept wherever each removed delegate ends up, so IntelliSense hiding does not change. The event accessors, which register with HookEndpointManager through reflection on the OriginalMethodDelegate members, stay as they are.

The first test is that the project compiles with no duplicate or missing type errors. Beyond that, a reflection check should find each of the nested delegate types exactly once under both classes. It should also confirm their Invoke signatures match what they were, including the ref parameters on mouseOver and scale. Finally, adding and removing a handler on the ctor and Invoke events should still round-trip through HookEndpointManager without throwing.